When a restart of the pet is requested from inside a handler that runs while a queued restart is already being applied, the second restart can be left pending and never take effect. Every queued restart should end up applied, so the pet ends up reflecting the newest settings and seed.

DrainRestart returns early if there are no pendingSettings or if drainingRestart is already set. Otherwise it snapshots pendingSettings and pendingSeed, sets drainingRestart, calls Initialize, and clears the flag in a finally block. The current comment assumes the nested Initialize's own Execute drains afterwards. But while Initialize runs, its handlers can queue a fresh restart, and any drain attempt they make hits the guard and returns. Nothing retries once the flag is cleared, so that restart probably sits pending until some unrelated later call.

My fix is for DrainRestart to call itself once the finally block has cleared the flag. If nothing was queued meanwhile, the null check ends it straight away. A chain of restarts each queuing another keeps draining until one queues nothing. I'd rather keep the guard than drop it, because dropping it would let Initialize recurse into itself. The comment should say this. A test should queue a restart from a handler during Initialize and check that the pet ends on the later settings.